Placing a part through the outPN placement routine in 012_prideRa does not leave the part's own symbol with its tags. It gets folded into a combined block named "Test", and the caller is handed the id of an erased reference. Placed parts should instead stay as their own symbol insert (for example NSAMF1FP-2D) at the picked point, keeping attributes such as PST1. Commands like testTGinsert and ZXFLOAD depend on this.

Today the insert routine in outPN adds each new block reference to lstBlockReferences before it goes into the database. After the transaction commits, it calls CombineBlocks, which explodes and erases every listed reference and builds the "Test" block. The routine still returns br.Id, so callers get an erased object. The references also pile up across drawings, which is why the test fixtures clear lstBlockReferences in both Run and Dispose. ZXFLOAD showed the mess plainly: the first part became "Test" and the second stayed a symbol. I'll drop the CombineBlocks call from placement rather than try to patch up the returned id. The reference then survives, and its id is valid.

With placement no longer combining, the fixture clears of lstBlockReferences are probably unneeded, and I'll remove them. The references are still added to the list, though, so whether it is cleared anywhere else still needs a look. The tests should pin down the new behaviour. testTGinsert should give a single NSAMF1FP-2D insert at (30,40,0) with PST1="TG1". ZXFLOAD should give two NSAMF1FP-2D inserts, tagged Z1 and Z2. A placement test with SHELF should check that it keeps its attributes and that "Block already exit" never appears.